The boss-fight tests all put their arenas at world x-offsets between 11000 and 22000-plus. That range is likely to collide with arenas or spawns used by other tests, including new ones. Every fight test needs to run on ground that belongs to it alone, so that leftovers from one test cannot change another test's result.

Each fight test calls SharedFight.Start with a hand-picked x-offset. This file uses 17000 for the chained-bond dragon duo and 18000 for the ember-relay goblin king. The sibling tests use 11000 through 16000 and 19000, the gimmick-event theory uses 22000 plus ten times the type, and the heal and drops tests use 20000/20500 and 21000/21500. These values sit close together in a range that other tests may also spawn into, and a new invulnerability-floor test is about to join them. A stray boss, pool or drop left behind could then leak into a neighbouring test's checks.

I'm not adding per-test cleanup. Instead I'm moving the whole family up by 90000 so every offset keeps its last digits: 17000 becomes 107000 and 18000 becomes 108000, and the new test takes 114000. That keeps the tests easy to map from old to new and keeps them apart from each other. I still need to check that no other test already uses the 100000 range, and that arenas that far out load the same way. The tests' assertions don't change.